Everything that reads or writes per-product prices in price lists fails against the database. Examples are saving a list with its details, looking up a product's price in a list, upserting or deleting a single price, and computing how many products a list affects. The SQL names a details table that the schema does not have under that spelling. Composite-product option elements have the same problem. These queries need to target the tables as the schema actually names them, so that price lists, catalog pricing and option groups work again across the repositories.

Every statement in RepositorioListasPrecio that touches per-product prices uses the table name catalogo_listas_precios_detalles. That covers the UPDATE OR INSERT used when saving a list's details, the COUNT used for the impact summary, the three SELECTs by list, by product and by list plus product, and the single-price upsert, which does an UPDATE first and an INSERT only when no row was updated. It also covers the batch variant of that upsert, the IN query that fetches prices for a set of product ids, and the hard DELETE. If the database has no table by that name, each of these statements fails at execution time.

The cause is the identifier itself. The UPDATE OR INSERT syntax points to Firebird. catalogo_listas_precios_detalles is 32 characters long, and a Firebird database limited to 31-character identifiers probably cannot hold a table with that name at all. The schema most likely defines it as catalogo_listas_precios_det, at 27 characters. The option-element table has the same problem: catalogo_grupos_opciones_elementos runs past that limit, and the shorter catalogo_grupos_opciones_elem fits. So the fix is to make the SQL use the names the schema really has. Columns such as detalle_id, lista_id, producto_id, precio_venta, creado_en and modificado_en stay exactly as they are.

I am keeping the SQL inline in the existing const strings and only changing the table name. I considered pulling the name into a shared constant so a future rename touches one place. However, the repositories consistently write literal SQL, and interpolating names into those const strings would mean changing how many queries are declared. A view under the long name is not an option either, because that name cannot exist as an identifier. A plain rename keeps each query's shape, parameters and aliases unchanged.

The same table is referenced elsewhere, so this cannot be done in one file alone. In RepositorioCatalogo, the product listing queries LEFT JOIN the details table through the branch's lista_precio_default_id, and product create and update write the default list price through UPDATE OR INSERT. Another repository joins it the same way through config_sucursales. RepositorioProductoCompuesto reads, soft-deletes, upserts and looks up group names against the option-element table. After these edits I still need to search the whole project, including schema scripts and any raw SQL in other layers, for leftover uses of either long name. Any single missed reference would break just that path. I also need to check whether any existing database was ever created with a different name, because that would need a migration rather than only code changes.

Nothing else about behaviour changes. The comments about UPDATE OR INSERT still hold: a repeated product id in a list overwrites the earlier price rather than adding a row. The upsert helpers still insert only when the UPDATE affects zero rows, and the DELETE still returns true only when a row existed.

A test should run against a real Firebird database built from the schema, because in-memory fakes would never catch a wrong table name. It should save a list with details including a duplicated product id, and confirm one row per product with the last price. It should check the impact count of rows with precio_venta above 0, and read back by list, by product and by the pair. It should cover both the update and the insert branch of the single and batch upserts, fetch prices for several ids, and delete a price to confirm the return value both when a row existed and when it did not. Matching tests should cover the catalog listing join and the option-element queries.